The helper that builds channel data from the active system definition for a set of nodes can only be called with the node array passed as a plain argument. It should be callable directly on the node array, like the project and gateway helpers being made callable on the composition host. That lets callers write shorter, consistent code.

GetChannelDataAsync is a public static method that takes the NodeInfo array, the channel paths, an ignoreErrors flag and the composition host. It resolves nodes against host.GetSharedExportedValue<VeriStandHelper>().ActiveSystemDefinition. Callers must name the containing class every time. In the shell, CreateProjectAsync, ConnectFromCommandLineAsync and GatewayDisconnectAsync are being turned into extension methods on ICompositionHost. The new converter already calls host.CreateProjectAsync. I want the node-data helper to read the same way, as nodesInfo.GetChannelDataAsync(...), so I add this to the first parameter.

I keep the parameter order and types unchanged, so existing static-style calls still compile. The containing class must be static and non-nested for the extension to work; that is probably true, but I still need to check. I also need to make sure the new extension does not clash with another GetChannelDataAsync on arrays in the namespaces callers import. A compile-level test calling it in extension form on a NodeInfo[] pins this down, with results matching the static call.